Multiplayer sessions misbehave when gamers leave. If a peer leaves one network game, that gamer can still count against the next session, so a later game can come up without a ship for every player. If the host leaves a session that does not allow host migration, the game should end that session cleanly and keep running, but today it can touch a session that is already gone. Ships also need to spawn at distinct positions inside the screen. Tests should cover these cases.

Right now `HookSessionEvents` wires up the join, leave and end handlers on each new session, but it leaves `gamerLeftIndices` as it is. The ids of gamers who left an earlier session carry over. When a new session starts, those stale ids can make the game drop or skip a ship for a gamer who is actually present. The fix is to clear that collection whenever a new session's events are hooked, because a left-gamer record only means something within its own session. The game-side code already responds when the data servers go missing: the branch that logs "PlayerDataSever is gone" also needs to call `ReAssignServerRoles`, so the remaining gamer takes over both roles.

The host-leaves case is a null problem. `networkSession.Update()` can fire the session-ended handler, which probably nulls `networkSession`. After that, `readData()` runs on a session that is gone. `NetworkGameStarted` and `SendData` also dereference `networkSession` without a check. I could try to keep the session alive until the end of the frame, but it is simpler to guard each use with a null check. That also covers frames that run after the session is gone.

For tests, the first one plays a whole game with a peer and ends it with an `ENDGAMECONDITION` packet. The peer then disposes its session, and the test returns to `MainMenu` and joins a fresh session. It asserts the new game holds two ships. The second test disables host migration on the peer's side, disposes it, and runs a long stretch of frames. It asserts the game's `networkSession` field ends null without throwing. I also want the existing two-ship test to check that the ships have different X positions and that each bounding box lies within the viewport width.